The three View menu entries for direction arrows (for all terminals, for selected terminals, for no terminals) do not choose their own setting. Clicking one of them only steps the circuit's selection to the next state (All, then Individual, then None, then back to All). So the outcome depends on what was set before instead of on the entry the user picked. Each of these entries should set its own state directly, while any other sender keeps the cycling behaviour. The file also has to keep building against members that now go by different names.

Today the handler that updates the circuit's replace-parts selection (the field now reached as circ._f2029_, previously ReplacePartsSelection) tests the sender against GotoParentMenuItem, ChangeReplacePartSelectionToOneItemMenuItem and ChangeReplacePartSelectionToNoneMenuItem. These set All, Individual and None. Any other sender falls through to the cycle, which goes All to Individual to None and back to All. When one of the ViewMenuDirectionArrows entries is clicked, none of the three comparisons match, so the user always gets the cycle. Picking "no terminals" while the state is All gives Individual. Pairing a "go to parent" item with the All state also looks wrong.

The cause is that the handler compares against the wrong controls. I am replacing the three comparisons with ViewMenuDirectionArrowsForAllTerminals, ViewMenuDirectionArrowsForSelectedTerminals and ViewMenuDirectionArrowsForNoTerminals, mapped in that order to All, Individual and None. I am keeping the fallback cycle as it is, because some other sender, probably a toolbar button, likely relies on it to step through the states. The call to _f121a_ after the block stays as well, so the component box is still refreshed afterwards. I also need to confirm that GotoParentMenuItem and the two ChangeReplacePartSelection items are not wired to this handler elsewhere. If they are, they would start cycling instead of setting a state.

Most of the remaining work in this file is renaming. The members it uses now carry new names. The other files already use some of them: the circuit's simulation state is _f203a_ compared against FTCircuit._f2039_, and the protection flags are _f1ba5_._f261b_. Here that means several groups of references. SharedResources.CheckSuperVisorMode with its SuperVisorModes enum becomes _f2517_ and _f2511_, which affects the FluidDrawV6 check and the two DebugMenu checks. The connector-description visibility enum and its setters, getters and menu fields become _f2038_, _f10bb_ to _f10be_, and _f10b4_ to _f10b6_. ReplacePartsSelections becomes _f2027_. ConnectorDescriptionsSelection becomes _f2028_. ListWithFireEvent becomes _cee_. GetNonVirtualComponents_and_ReplacementParts becomes _f29ca_, and its arguments come from _f11e2_._f118d_, circ._f1ddc_ and _f809_. ConnDescr becomes _f2b1b_ and visible_sel becomes _f2732_. The click handler for toggling connector descriptions is also renamed to _f161d_, so the designer wiring that subscribes it probably needs the same update.

None of these renames should change behaviour. In the connector-description toggle, the "All" entry still copies its check state onto every entry that SelectionMenuItemAssignment maps. A single entry still takes its checked state from the current visibility rather than the old menu state. _f10b6_ is still checked only while every mapped entry is checked. The construction-position invalidation (_f3fc_) still runs before InvalidateAllViews. In the connector-descriptions selection handler, the All branch still gathers parts into a separate list and appends it only after the loop. A label is still visible for All, or for Individual when _f2732_ is set, and hidden otherwise.

The edge cases are mostly about state. Clicking an entry that already matches the current state must leave that state in place rather than advance it. When _f1202_ or its circuit is null, the handler must still skip the update but call _f121a_.

A test should click each of the three direction-arrow entries from every starting state and check that circ._f2029_ ends up All, Individual or None respectively. It should also drive a different sender through four clicks to confirm the full cycle. For the renames, a build is the main check, together with a quick run of the connector-description toggle under FluidDrawV6 to confirm the "All" and per-entry check states still stay consistent.